Nothing checks what happens when a player without enough gold tries to buy item 309 in the shop. The not-enough-gold prompt should appear with the gold icon and the right hint text. Its second shortcut should close the shop and open the invasion screen, without charging gold or granting items. This flow needs coverage so regressions in the shop or prompt wiring get caught.

The session tests already drive screens through the GameStart harness with helpers like ScreenTests.Open, Tap, Send and Text, plus Wait and Shown. The suite ends with an invasion-alarm check, but nothing covers the shop's shortage path. I set the player's gold to 100 under the state lock before Login. I expect that to be too little for item 309, but I can't confirm the price from here. Then I open the shop through Button_Shop, switch to the item tab and tap Button_Buy on the 309 entry. I wait for PanelResourceNotEnough. I check that its Sprite shows "gold_item" and that Guide/Label2 reads string 27068 from StringMng. That way the test doesn't hardcode localized text.

I trigger the shortcut with ScreenTests.Send on "OnGo_2". That name is what the prompt's second shortcut calls, so sending it directly avoids depending on button layout. I wait for PanelInvade to show, then for the prompt to be gone. After that the shop must no longer be shown. I record ShopTable's count for 309 before buying and compare it afterwards. Under the lock, gold must still be 100 and State.ItemCount(309) must equal the same starting count, so a failed purchase can't quietly charge gold or grant items. No production code changes are needed.